The test project still round-trips ClipboardData through BinaryFormatter. BinaryFormatter is obsolete and unsupported on newer runtimes, so this test drags it into the build. Drop the BinaryFormatter dependency from the tests while ClipboardData keeps working for the clipboard.

The test class has a ClipboardDataSurvivesSerialization fact. It builds a ClipboardData from a pinned byte array, serializes it with BinaryFormatter into a MemoryStream, deserializes it, and compares GetBytes() with the input. That test is the only reason the file imports System.Runtime.Serialization.Formatters.Binary. System.Collections also looks unused here, though I'll confirm that before dropping the import. On current .NET, BinaryFormatter warns or throws, so the test can't stay as written.

I could rewrite the test against another serializer. But ClipboardData implements ISerializable, and no other serializer exercises that path the same way, so I'm removing the test outright. ClipboardData stays [Serializable] with ISerializable, and its partial modifier goes away. I'll check that no other partial part of the class still exists or is needed. After that, the RaiseOn helper and the remaining facts should compile unchanged without the two usings.